When a saved sales slip is reopened for editing and a line with a new instruction number is added, saving it can overwrite the sales master of a different slip. Sales IDs for new groups should continue from the table's highest ID, so other slips stay untouched.

Right now, when an item already has an EarningsID, I assign that value to _intSalesId so the delete-then-insert replaces the existing master row. The trouble is that _intSalesId is the running counter. Any later group with no ID increments from the reused value instead of from the table maximum. The new group then gets an ID that probably already belongs to the next slip's master row, and the delete-then-insert would replace that row. A 業務id-5102 line typed into the first slip would land on the second slip's sales record.

I'll use a separate per-group variable, _wSalesId. It takes EarningsID when present. Otherwise it takes the incremented _intSalesId, and 売上id is set from it. I could instead save and restore the counter around the reuse, but a local is simpler and leaves _intSalesId meaning only "last fresh ID." The test should save two slips with S5A01, reopen the first one and add an S5A02 line. It should then check that slip one has groups 5101 with two lines and 5102 with one, and that slip two still has only 5101 with two lines.